When a camera action node targets one of the built-in player cameras ("1st Person Player Camera" or "3rd Person Player Camera"), script generation fails or produces the wrong camera reference. These cameras should map to their fixed global entities, the same way the camera select node handles them, so player-camera transitions work.

Right now the generator resolves the target camera by calling variableCollection.GetEntityIDVariable on the camera property's PublishableEntityName and using the variable's Name. That lookup runs before actionName is checked, so every action, even an unknown one, needs a resolvable camera variable. The built-in player cameras are probably not ordinary scene entities with declared ID variables. They live in fixed globals, so the lookup fails or picks the wrong thing for them. The camera select node already treats them specially. I'll follow its mapping: "1st Person Player Camera" becomes g_firstPersonCameraEntity, "3rd Person Player Camera" becomes g_followCameraEntity, and every other camera falls through to the existing variable lookup.

I match on EntityName rather than PublishableEntityName, since the display name is what identifies these cameras. That name form should still be checked against the select node. A shared helper would be tidier, but a local conditional keeps this change small. Tests should pin down that each player camera emits its global in the Start and other branches, and that a regular camera still resolves through the variable collection.